When a request in the RetrieveWeb form fails partway, for example while reading the body or on a non-success status, the HTTP response stays open. After a few such clicks later requests hang waiting for a connection. Every response should be released whether or not the request succeeds, so that repeated clicks keep working.

In both request handlers, resp.Close() runs only on the success path, right after sr.ReadToEnd() and before the text box is filled. If anything throws after the response is obtained but before the close, such as reading the stream or decoding with the charset, control jumps to the catch that shows ex.Message and the response is never closed. The pooled connection to that host is then held, and later requests queue behind it. That is why the third click can stall.

I'm moving the close into a finally block in each handler, guarded by resp!=null, because resp stays null when the exception happens before a response exists. I'm not wrapping in using here, since resp is declared outside the try and the surrounding style is explicit. Whether the stream and reader need closing too still needs a look. Tests should click the same button several times in a row and check that the later clicks still return the expected content.